For the current solution, users can assign a classroom to each class's grade-level lessons, but they cannot assign or change the teacher of those lessons in the same way. They need a per-class lesson view where the teacher can be set, filtered by grade and course, and saved only when something changed.

The row type ViewGradeLesson_AptClsrm already carries a lesson's squad, course, teacher name and classroom, but only the classroom is tracked as an editable id, in ClassroomId, with 0 meaning unassigned. The teacher appears only as display text. Without an id there is nothing to compare against the lesson's Teacher1Id. So the manager cannot tell whether the teacher changed, and it cannot write a new teacher back. I will add a TeacherId property, set in the constructor from teacher.AutoId, or 0 when there is no teacher. That mirrors ClassroomId, so the same row class serves both the classroom screen and a teacher screen. I also update the summary comment to say it now covers teachers.

Outside this class, AppointClassroomMng.Save has to treat a row as changed when either the classroom or the teacher differs. It calls the classroom or teacher appointment only for the kind of change present. The teacher form compares TeacherId with Value.Teacher1Id to find unsaved changes. A test should check that a lesson without a teacher yields TeacherId 0, and that a row with an unchanged teacher is not saved.